Decoding a machine name from a byte block fails when the block is shorter than 15 bytes and every byte is printable, because the reader runs past the end. Short, fully printable names should decode to just those characters. Empty results should still become UNKNOWN.

`_transMachineNameFromASCII2String` loops a fixed 15 times over `machine_name_ascii`. It stops early only when a byte falls outside 0x20–0x7E. Its own doc comment admits the flaw: a list shorter than 15 bytes with all printable bytes gets indexed past its end. On a List<byte> that throws ArgumentOutOfRangeException rather than returning the name. The loop assumes a full 15-byte field, but callers can clearly hand in shorter blocks.

The smallest fix is to also bound the loop by `machine_name_ascii.Count`. I prefer that to padding or copying the input into a fixed buffer, because it keeps the early stop at the first non-printable byte and the existing 15-byte cap. A list longer than 15 still takes at most 15 characters. An empty list yields an empty string, which becomes UNKNOWN. I'll update the doc comment to match. Tests should cover a short all-printable list, an empty list, and a 15+ byte list.